The Visual Studio integration of the memory profiler has three gaps compared with the standalone profiler. Several options pages, for snapshots, session files, real-time, memory-leak and instance-data-collection settings, are not registered with Visual Studio, so they cannot be created as options pages. The "start active project" command is not handled by the package, so it never enables or does anything. User defaults are not saved when Visual Studio shuts down, while the standalone app saves them when its main window closes. The integration should match the standalone profiler on all three points.

Today the package registers only some of its dialog pages through ProvideObject attributes: InstanceTrackingOptionsDialogPage, LaunchOptionsDialogPage and ProjectProperties. The other options pages (snapshot, session file, real-time, mem-leak and instance data collection) probably exist elsewhere as dialog page types. Without a matching ProvideObject, Visual Studio has no registration for them, so I add one attribute per page next to the existing ones. Each referenced type still needs a check that it exists and has the expected name.

The query-status switch and the exec switch both lack a case for PkgCmdIDList.IDC_START_PROJECT_ACTICE. The name's spelling is odd, but it is the identifier already in the command list, so I use it as is. Starting the active project is a top-level UICommand that the application already binds, so I don't duplicate its enable logic. In query-status I ask UICommandManager.UpdateCommand for VsUiCommand.StartProjectActive. I map updater.Enabled through the existing UpdateCommandFlags helper and OR in OLECMDF_INVISIBLE when the updater says the command is not visible. The updater is IDisposable, so it belongs in a using block. In exec I call UICommandManager.InvokeCommand with the same command and null arguments, which keeps the VS button and the standalone binding in one code path. VsUiCommand.StartProjectActive may need to be defined or exposed in another file; that needs a look.

For persistence, the package currently only answers QueryClose with canClose = true and saves nothing. QueryClose is not the right hook because it can be followed by a cancelled shutdown. Disposal happens once, when Visual Studio actually unloads the package, so I override Dispose(bool). When disposing is true and m_application is not null, I call m_application.SaveUserState, then always call base.Dispose. The null check covers a package that is disposed before the application object was ever created. The finalizer path with disposing false should not touch managed state. SaveUserState has to be reachable from the package, which may mean changes in the application class.

Tests should pin down four things. The start-active-project command reports enabled when the UICommand is enabled, and reports invisible when the UICommand is hidden. Executing the command reaches the UICommand's handler. Disposing the package with a live application saves user state exactly once. Disposing without an application does not throw. A registration check that each new options page type carries a ProvideObject attribute would also catch omissions.